After an event's customization reward is granted, the packet button shows the wrong count. It displays "0", or it falls back to the normal packet count once the button is enabled again. It should show the reward amount, capped at the customization parts left to unlock, so players open the right number of packets.

When the button is enabled, OnEnable calls ResetPacket and then works out packetsAvailable. It uses the normal count, which is capped at five or at the items left to unlock. A video reward then forces 3 and a single reward forces 1. But the customizationRewardOpen branch is empty, so a button enabled after CustomizationRewardOpen keeps the normal count instead of the reward. Separately, the path near the middle of the class caps packetsAvailable at HowManyCustomizationItemsThereAreLeftToUnlock and then writes "0" into packetsCountText. CustomizationRewardOpen sets packetsAvailable but never touches the text at all.

I'd rather call CustomizationRewardOpen again from the empty branch than copy its capping logic into OnEnable. That keeps the rule in one place. Setting the flag to true again there is harmless. Both places that set the capped amount should write packetsAvailable.ToString() to the text. I'll also update the comment that explains the count.

Tests should check two things. After the customization packets button is clicked, the text equals the reward. When a reward of 3 meets only one part left, opening the reward while the button is inactive and then enabling it gives packetsAvailable 1. It is probably also worth checking that the packet manager yields no packet once nothing is left.